Several events raised by the GSCellPro control's IGSCellEvents source interface cannot be handled from .NET. No handler type exists for after-export-data, allow-delete-cell, edit-finish or input-formula. The variant-based "VBS" forms of allow-input-formula, char-down, get-cell-data and key-down are missing too. Without these, the managed event view of the interface and its sink plumbing have nothing to bind to, so .NET hosts cannot subscribe to these events. Each missing event needs a handler type whose signature matches what the control passes.

Today the file declares one delegate per IGSCellEvents event, all marked ComVisible(false) and kept in alphabetical order. The event provider and sink helper build on top of them. The set is incomplete. OnAfterPaste, OnAllowInputFormula, OnCharDown, OnGetCellData, OnInputFormula2 and OnKeyDown exist. OnAfterExportData, OnAllowDeleteCell, OnEditFinish and OnInputFormula are missing, and so are the VBS variants of four existing events. The managed event interface already names IGSCellEvents_OnAllowDeleteCellEventHandler in its add/remove pair. The sink helper keeps a field of that type and invokes m_OnAfterExportDataDelegate with three arguments, so neither can compile or bind until these types exist.

The cause is plain: the handler types were never declared. I am adding them where the alphabet puts them, next to their siblings. I am not folding the VBS variants into the existing delegates. Those are distinct dispatch members on the source interface with different parameter shapes, and VBScript only passes VARIANTs. OnGetCellData takes Changed as ref bool, but OnGetCellDataVBS has to take both Data and Changed as ref object marshalled as UnmanagedType.Struct, so they arrive as VARIANTs. The same holds for Allow in OnAllowInputFormulaVBS and CharCode in OnCharDownVBS, each [In, Out] so the handler's reply reaches the control. OnInputFormula is likewise a VARIANT Processed beside the existing short-based OnInputFormula2.

OnEditFinish takes Col, Row, the edited text as a BStr string, and a VARIANT Valid marked [In, Out], so the handler can reject the edit. OnAfterExportData carries two bools and a BStr message. The sink helper passes its arguments as Cancel, Sucess and Desc. Parameter names have no effect on dispatch, but I still need to check that the order and meaning I give them (export succeeded, exception raised, message) match the type library.

The direction attributes need care because they decide whether a reply gets back to the control. OnAllowDeleteCell declares Allow as [In] ref object with no Out. OnKeyDownVBS takes KeyCode by value as [In] object, so a handler cannot change the key there. Both differ from their neighbours. Before I settle them I have to compare them against the source interface's declarations rather than copy the pattern blindly. A wrong direction would compile fine and only fail quietly at runtime.

The rest has to land together. The IGSCellEvents_Event interface needs add/remove pairs for every new event. The sink helper needs a delegate field and a forwarding method, with the matching DispId, for each one. The event provider needs the add/remove logic that creates and advises helpers. Other files show the workbook sink helper gaining the cookie and the workbook provider gaining the connection point and helper-list state that teardown unadvises by cookie, so the cell-events provider probably needs matching state. I still need to confirm that, and that each DispId on the sink matches the type library.

A test should subscribe a handler to each new event through the event interface, fire it from a hosted control, and check that the arguments arrive intact: column/row values, BStr text, and VARIANT contents. For the [In, Out] VARIANT parameters (Valid, Allow, CharCode, Data, Changed, Processed), the test should write a value in the handler and confirm the control sees it. Removing a handler should stop further calls, and disposing the provider should unadvise every helper without throwing.